Fractional values in game data are read wrongly on machines whose locale writes decimals with a comma, such as German. Values like a conveyor speed of "0.5", an object data register of "2.5", an event's data2 of "1.5" or a change value of "0.5" come out as the wrong number, or as zero, so objects move and compare differently depending on the player's locale. Game data uses a dot as its decimal separator, and it should read the same everywhere.

Every place that turns a data string into a float calls float.Parse or float.TryParse without a format provider, so the current culture decides the separator. Under de-DE the dot is a grouping character. "0.5" then either fails to parse, which leaves TryParse writing 0, or parses as a much larger number. This affects the conveyor's speed read from UpdateData2, the object definition's data registers (data1 and upward), an event's m_Data2Float, and a change's m_Value1Float and m_Value2Float. The data files are authored with dots, so the culture should not matter at all.

The fix is to pass CultureInfo.InvariantCulture at each of those parse calls. That keeps the failure behaviour the same: TryParse still writes 0 for non-numbers, and float.Parse still throws on bad data. I could switch the thread culture at startup instead, but that would also change UI formatting and would leave a library that breaks for any other host. The int.TryParse calls next to these only read integers, so I leave them alone. Other float parses elsewhere in the project may still need a look.

The test should set CurrentCulture to de-DE and restore it in a finally block so other tests stay unaffected. It should load a belt whose speed is "0.5" and a crate with data10 "2.5", plus an event whose data2 and change value are fractional. After 10 frames the crate should be at X 109, having moved 0.5 per frame from 104. The test should also check the parsed register, Data2Float and Value1Float directly.